When a background task, such as real-time planning generation, has already finished by the time the board starts waiting for it, the user gets the completion message with the wait window opened over it. The waiting dialog also goes on polling a task that has already ended. In that case only the completion or error message should appear, with no wait window behind or above it. Closing the message should leave no window open and should still report to the caller that the task completed. A test should cover this path for planning generation.

The waiting dialog's show path sets DialogState to ProcessingState.Waiting and awaits a first CheckTaskStateAsync before anything becomes visible, so the dialog can open already showing the server's description and state. After that query it always restarts the timer with _timer.StartOrReset(), sets IsVisible to true and calls StateHasChanged. That order assumes the first query finds the task still running. When the task has already ended, that first check has probably already moved DialogState to Success or Error and shown the outcome message. The code then makes the wait window visible anyway and starts polling again, so a finished task still looks like one in progress.

The fix belongs right after the first query. If DialogState is Success or Error, the method returns before the timer starts and before IsVisible is set. I prefer this to letting the dialog open and closing it on the next timer tick. That would flash the window on screen and send one pointless request. It would also depend on the tick path handling a state it did not set itself. Returning early keeps the ended case on the same single path that the first query already uses to report the outcome. In the Waiting case nothing changes: the timer restarts and the dialog opens as before.

One edge case to keep in mind is that the caller's completion callback must still fire. Since the early return skips the timer, the outcome has to reach the caller through the message the first check already showed, and then through the dialog's close. The test has to prove that this callback still reports success. The Error branch gets the same treatment. I only plan to exercise Success here, because the planning generation in the job test completes at once.

For the test I am extending the existing job test that calls GenerateRealTimePlanningAsync. It will keep the returned value so I have its IdTask. Inside a BunitContext with loose JS interop, falling back to the test's service provider, I render GlobalDialogsComponent and TaskCompletionWaitDialog. Then I call Show on the wait dialog with the task id and a callback that records the result. This needs using directives for Bunit and for the dialogs namespace.

The test should pin down four things. First, the message dialog contains "Elaborazione completata.". Second, after the renderer settles, nothing matching .task-completion-wait-dialog is rendered. Third, clicking the message dialog's button leaves no .k-window open. Fourth, the recorded value is true. I will assert that value at the end, together with the other checks, so the rest of the test still runs against the generated planning.